PdfTokenWriter's helper for appending a literal string to a stream is named InsertMethod. The name suggests insertion and says nothing of its real effect, so readers of content-stream code misread it. It needs a name that says it writes the text at the current position, and every call site has to move to that name.

In this graphics class the paired " q\n" and " Q\n" markers, written into m_ContentGSStream and m_ContentQStream, go through PdfTokenWriter.InsertMethod. The GS stream is reset to position 0 with length 0 just before the call. The Q stream gets its text once, and the comment pairs it with the q written in ConnectResource. In both places the helper just writes the string where the stream stands. Nothing is inserted before existing bytes. I am renaming the helper to WriteText so the name matches that behaviour. I am not adding a second, differently named method. That would leave two names for one operation. The numeric companion ProcessAspect gets the same treatment and becomes WriteNumber_6.

Nothing in how things work should change. The same strings reach the same streams in the same order. Every caller has to be updated: annotations, XMP metadata packets, page q/Q wrapping, Type3 glyph d0/d1, checkbox paths, and the list and push-button appearances. The definition in PdfTokenWriter has to be renamed too. A test could check that content streams for clipped pages and form appearances come out byte-for-byte the same as before.